In the Brep-based face filtering loop, the face centroid is held in a variable called `ptFC3`. That name is cryptic and doesn't say what the value is, which makes the filtering logic harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

For each face of `newMesh`, when a `brep` is present, the loop sums the vertices from `npts` (three, or four for a quad) and divides by the vertex count. It finds the closest point on the Brep and skips the face if that point is more than `meshSpacing` away. The averaged point is stored in `ptFC3`. That name seems to mean "point, face centre, times three", but that only fits the sum before the division, and only for triangles. After the division it is simply the centroid, and the comment above the check already calls it that. So I'll rename it `faceCentroid` everywhere it appears.

This is a pure rename inside one local scope. The summation, the quad handling, the division by 4 or 3, the `ClosestPoint` call and the `>` comparison with `meshSpacing` all stay as they are. `ptCP` keeps its name; it is less opaque and is outside this cleanup. No test needs to change. The existing behaviour, that faces off the Brep by more than the spacing are dropped, should still hold.